Users can pick English or Polish for the app, but the encoding-selection dialog does not honour that choice: its title and its "Default" encoding option come from a resource source that ignores the selected language. Every dialog should follow the chosen language consistently.

Right now the encoding dialog builds its title from Resources.EncodingFile plus the file name, and labels the System.Text.Encoding.Default entry with Resources.Default. Inside the AntiplagiarismApp.Dialogs namespace, that unqualified Resources probably binds to the project's default resource class. The language dialog changes culture through CultureResources.ChangeCulture, which sets the Culture property on the Resources class in the AntiplagiarismApp.Cultures namespace. So strings read from any other class do not follow the user's choice. I will point both lookups at Cultures.Resources. I prefer the qualified name to a using directive because a using directive leaves the bare name open to resolving to the wrong class, or to being ambiguous. The speed-execution and language dialogs get the same treatment.

Only two strings here are localized. The other encoding labels, such as UTF32, Unicode and Windows-1252, are fixed names and stay literal. The title is set once in the constructor, so it reflects whatever culture is active when the dialog opens. That fits the restart prompt that follows a language change. A null culture keeps the system language. Both EncodingFile and Default still need to exist in the English and Polish resource files, which I should check. A test should set the culture to "pl" and confirm that the dialog title and the Default description come from the Polish resources.